When a translation memory is saved without typing an extension, the file does not end up with a proper ".tm" extension. Saving should append ".tm" on its own. Opening from the translation memory folder should also work on a first run, when the folder does not exist yet.

The designer code sets DefaultExt on both translationMemorySaveFileDialog and translationMemoryOpenFileDialog to "*.tm". DefaultExt expects a bare extension, not a wildcard pattern. With the current value, a name typed without an extension probably gets the wrong thing appended, which may not even be a valid file name. The fix is to set both to "tm". That keeps the wildcard pattern in the filter, which comes from resources through ApplyResources, and leaves only the extension in DefaultExt.

A related bug sits in the open handler. It sets translationMemoryOpenFileDialog.InitialDirectory to "My Translation Memories" under Personal. It then checks whether translationMemorySaveFileDialog.InitialDirectory exists, but creates the open dialog's folder. So the check looks at the wrong dialog, and the folder might never be created. The check should test the same path it creates.

A test should pin down that saving "foo" produces "foo.tm", and that the folder exists after the open path runs on a clean profile.